The image resizing and overlay helpers contain noise that makes them harder to read: casts that appear to do nothing and a rectangle that is built and then thrown away. I want this cleaned up so the code says only what it does, without changing any resized dimension or where the overlay icon is drawn.

When the image is wider than it is tall, the resize computes the new height as fHeight / fWidth times maxWidth. Otherwise it computes the new width as fWidth / fHeight times maxHeight. Both results go through Math.Round and Convert.ToInt32. In the height case, the outer (double) cast is applied after the multiplication, so it only matters if the product is not already a double. In the width case, the (double) on maxHeight does change the arithmetic if fWidth and fHeight are floats. I expect they are already doubles, but I need to check their declarations before dropping the casts. If they turn out to be floats, removing the casts could shift the rounding at exact .5 boundaries.

In the overlay method, a Rectangle is constructed from the bottom-right offset and then discarded. It is a value type, so building it has no effect. The actual placement comes from the Point passed to DrawImage, so I can delete the Rectangle line. No other change is needed. A test should resize 800x600 and 600x800 into 300x300 and expect 300x225 and 225x300. It should also confirm that the overlay still lands in the bottom-right corner.